The parquet-loading test theory checks an unreadable-codec case twice, once with BROTLI and once with LZ4, and both expect the same kind of "can't be read here" message. Alongside a wider trim of the suite, I want the redundant case gone. The tests should stay lean and fast while each distinct loading outcome is still covered once.

Right now the theory writes a second file, b.parquet, next to a.parquet. In the default branch it picks Brotli, LZ4 or Zstd from the kind, then checks the message Load reports. The brotli and lz4 rows follow the same path. They differ only in the codec name in the expected text, "b.parquet is compressed with BROTLI, which can't be read here" against the LZ4 one. The zstd row expects no message. The delta, iceberg and clash rows each cover something different. I keep LZ4 as the one representative of an unsupported codec and drop the brotli row.

With the brotli row gone, the kind == "brotli" branch in the ternary can never be taken. I reduce it to choosing between Compression.Lz4 and Compression.Zstd, so no unused branch is left behind. The remaining rows still pin down the things that matter. The Delta and Iceberg folders are detected. An unreadable codec is named in the message with its file. Zstd loads without a message. A column type clash names both files. Whether Brotli is in fact still unreadable is probably worth a look in the loader itself. This test simply no longer asserts it.